When sending a non-executable wallpaper file, the temporary per-UUID copy of the file can be left behind if the send fails partway. A later attempt then fails because the copy already exists. A retry should work, and the temporary copy should always be removed afterwards.

In SendNonExecuteFile, the code builds TmpFileToSend from the source name, this.UUID and the extension, then calls File.Copy(strSourceFileName, TmpFileToSend) with no overwrite argument. The "Send File" region runs next, and the temporary file is deleted only after that region finishes normally. If anything in the send throws, the delete never happens. Because the UUID stays the same for this work item, the next call to File.Copy probably throws on the leftover file, so a single failure can block every later attempt.

I'll fix both halves of this. I'll pass true to File.Copy so a stale copy gets overwritten. I'll also wrap the send region in try/finally so the existing File.Exists / File.Delete cleanup runs even if the send throws. A catch here would hide the failure from callers, so I'll use finally instead. I'll keep the current indentation to keep the edit small.

A test should pre-create the temporary file and check that sending still works. It should also force the send to fail and check that the temporary file is gone while the exception still reaches the caller.